In the score ("points") branch of ReminderObjective, the parsed goal value sits in a variable called `stars`, but it holds a target score, not a star count. The misleading name makes the comparison against the final score hard to follow. It should be renamed so the code reads correctly, with behaviour unchanged.

In the "points" case, `achiev.value` is parsed with int.Parse into a local named `stars`. That value is then formatted with "{0:N0}" into `scoreStr` for the localized reminder text. Later it is compared with `ScoreFinal` to decide whether to append the player's score after play when the goal was missed. Nothing in this branch deals with stars. The name probably came from a nearby case or an older design, and anyone reading `finalScore < stars` could think a score is being compared with a star count.

I'll rename the local to `targetScore` and update both places that read it: the string.Format call and the `!bIntro && finalScore < targetScore` condition. It is a local, so nothing outside this method depends on the name. The parse, the formatting, the Blitz branch and the comparison stay exactly as they are, so no behavioural test is needed. The only check is that it still compiles with no leftover reference to `stars`.